The native dialog callback registration takes six callback parameters named callback1 through callback6. This applies to both the unmanaged delegate signature and the internal wrapper method. The names say nothing about which callback is which. A caller, or a reviewer checking the argument order against the native NCGSetNativeDialogHelperCallbacks entry point, has to cross-reference the types to see what goes where. The parameters should be named after the dialog operation each one handles, so the registration is self-documenting and mis-ordered arguments are easier to spot. Behavior must stay exactly the same.

RegisterNativeDialogHelperCallbacks wraps the _registerNativeDialogHelperCallbacks delegate. It passes a NativeLVContext plus six delegates, in order: RunOneButtonDialogCallback, RunTwoButtonDialogCallback, RunThreeButtonDialogCallback, RunDetailsDisplayDialogCallback, BeginModalDialogCallback, EndModalDialogCallback. Both the RegisterNativeDialogHelperCallbacksDelegate declaration and the wrapper call them callback1 through callback6, so the only record of their meaning is the type. That is fragile. The native side is Cdecl and positional, so a swapped argument would not be caught by anything readable at the call site.

I rename each parameter after its type, lower-camel-cased: runOneButtonDialogCallback, runTwoButtonDialogCallback, runThreeButtonDialogCallback, runDetailsDisplayDialogCallback, beginModalDialogCallback, endModalDialogCallback. I apply the same names in the delegate type and in the wrapper so the two signatures stay visibly parallel, and I forward them in the same positions as before. I keep the order, types and calling convention untouched. Marshaling is positional, so parameter names have no effect on the interop, and the native side sees nothing different. I do not reorder or restructure the parameters, for example by bundling them into a struct, because that would change the native ABI.

Callers that pass these arguments positionally need no edits. Any caller using named arguments such as callback1: would break compilation, so I should search the project for named-argument uses. Probably there are none, since the method is internal. The try/catch around the call is unchanged. No new test is really warranted. An existing test that registers the dialog callbacks and triggers a dialog should still pass, which confirms each callback still lands in its original slot.